When scanning a barcode for a task, any failure during validation, such as the server being unreachable, is silently dropped. The user gets no feedback and the scan seems to vanish. A failed scan should produce a visible error notice so the user knows the scan was not accepted.

ValidateTicket is an async void handler. It checks a scanned barcode against the cached log list and then against the server, queuing the log only when its LogSpecificationID matches the task's TargetLogSpecID. The whole body sits in a try with an empty catch, so any exception disappears, for example a web call failing because the server is down. Only _Scanned = false runs after it. The progress bar may also be left visible if it was shown before the throw. Because the method is async void, rethrowing is not an option, since that would crash the app.

So I'll catch the Exception and show its message through CustomToast.DispatchNotification with Sound.Type.Error, which gives the error sound as well as the message. I'll also hide pgbar there. _Scanned still resets after the catch, and the summary comment needs updating to match. A test should stop the server, open the pull-out task, scan a barcode, and expect exactly one toast.